The sync view's initial transfer direction is set from a bare number cast to the FTP library's `TransferDirection` enum. Nobody reading it can tell which direction that means, and it breaks silently if the enum's numbering ever differs. The view should clearly start in download mode.

Right now `syncView.Direction` is set by casting the literal 2 to `EnterpriseDT.Net.Ftp.TransferDirection`. The neighbouring properties are read from resources, but this one is a hard-coded integer. The only cue to its meaning is whatever member of the enum happens to have that value. If the library renumbers its members, or 2 is not a defined value at all, the view starts in an unintended or undefined direction, and nothing warns about it at compile time.

I will use the named member `TransferDirection.DOWNLOAD`. That states the intent and lets the compiler check it. I am not moving this value into resources like the surrounding settings, because it is a behaviour default, not a localisable one. I still need to check which integer `DOWNLOAD` has in the referenced library version. If it is 2, nothing changes at runtime. If it is not, this also fixes the startup direction, and I should check what the direction button and sync logic do with it. A test should create the control and assert that `Direction` equals `TransferDirection.DOWNLOAD` right after initialisation.